The tile-spawning code in the level generator is hard to follow because of its variable names. Each newly spawned path tile is held in a local called `abc_gm`, the z-scale in `first_forward` is held in a single-letter `a`, and the sibling generator has a misspelled counter `right_in_cont`. Anyone reading or debugging the path generation has to work out what these hold. I'd like the names to say what the values are, in both generator scripts. Path generation must behave exactly as it does now: the same tiles, positions, scales and wall-collision retries.

In `check_cube_corner`, `first_forward` loads the `prefab/forward_base` prefab, places it at half the parent's scale with x mirrored, sets its z scale, makes it the new `parent_base`, and then starts `random_gen`. The coroutine has two branches, forward and side, each with two sub-cases. Each branch instantiates either `forward_base` or `forward_base 1`, places it relative to `parent_base`, and waits 0.05 seconds so the child Cube's `check_trigger` can record any wall overlap. It then destroys the tile and decrements `i` if `left_wall_coll` or `right_wall_coll` is set. Otherwise it updates the `check_three_together` counters, sets the scale, and chains `parent_base` to the new tile. In every one of these places the new tile is called `abc_gm`, and in `first_forward` the scale value is called `a`.

The logic is fine. The problem is naming. `abc_gm` says nothing about the object, while the coroutine branches already use `rand_scale_z` for the same kind of value that `first_forward` calls `a`. I'll rename the tile to `new_base`, which pairs naturally with `parent_base` and makes the `parent_base = new_base` handoff read correctly. I'll rename `a` to `rand_scale_z` so the first tile and the generated tiles use one vocabulary.

I'm keeping this to renames only, not reworking the branches, even though the four near-identical spawn-wait-check blocks suggest pulling out a shared helper. A helper changes the structure of a coroutine that depends on its `yield` timing and on the `i--` retry behaviour. That deserves its own change and its own verification. Likewise, the odd random-scale sequence in `first_forward` stays exactly as it is here. The range check and the unconditional reset to 1 keep their current effect, so behaviour stays identical. That logic should get a separate look.

There are some scoping details to check. Each `abc_gm` is declared inside its own if/else block, so giving all of them the same name `new_base` does not collide. I still need to confirm that the class has no field already called `new_base`. A local with that name would shadow such a field and quietly change what `parent_base = new_base` refers to. `rand_scale_z` is assigned in the coroutine without a visible declaration nearby, so it may be a class field. If it is, the new local in `first_forward` shadows it. That is legal C# and matches what `a` did, but it is worth confirming that nothing expected `first_forward` to write the field. The string arguments to `Resources.Load`, `FindChild("Cube")` and `StartCoroutine("random_gen")` are not identifiers being renamed, so they stay untouched.

The sibling script `check_cube_corner1` uses the same pattern and should change together with this one so the two generators read alike. There, `abc_gm`, `abc_gm1` and `abc_gm_tut` become `new_base`-style names, and the misspelled `right_in_cont` becomes `right_in_count`. That field has no access modifier, so it is private and not serialized by Unity. I don't need to worry about losing inspector values, but every use of it within that class has to be updated in the same pass. I'll search both files for any leftover references to the old names.

Verification comes down to the project compiling cleanly and the generated path being unchanged. In play mode, the first tile should still land at the mirrored half-scale position. Tiles should still chain from `parent_base` with the same offsets and scales, including the negative x scale on side tiles. A tile touching a wall should still be destroyed and retried from the same parent. In the other script, the tutorial path should still spawn its hidden `tap1_tut` object.